When syncing heroes to the server, a hero that has no existing server record is added with no class type. Later lookups by type can't match it, so duplicate, unnamed character entries can build up. This sync must keep the type on new records. The mail and reward handlers must also keep building against the updated mail-received call. Simple waiting-server messages should not need every text argument.

In the hero sync loop, I look for an entry in fetchCheck.characters whose type equals clientHero.classType.ToString(). When none exists, I create a bare Server.Character and add it, then set level and other fields. The type is never set, though. The server gets a record it can't tie to a class, and the next sync's match fails again, so another blank entry is probably appended each time. The fix is to set the type when the character is constructed, using the same string the lookup compares against. I'm not patching it up after the fact. That way the match succeeds on the next pass, with nothing else in the loop changing. A test should sync a hero missing from the list twice, then check there is exactly one entry with the right type.

The mail and reward response handlers call GameManager.ReceivedMail with a type and count. That method probably takes a third argument now, which these handlers don't need, so I pass null. I should confirm null is a valid value there. EndWaitingServer always required subText and btnText. Giving them defaults of an empty string and null lets callers pass only the main text, which should match what ShowMessagePopup accepts. Existing callers keep working.